The helper class that maps an EnumDescription text back to its enum value is named with a typo, and a local in the description lookup is misspelled too. This makes the helper harder to find and read. The spelling should be corrected everywhere it is used, with no change in behaviour.

Right now the class that provides GetEnumObj is spelled EnumUitl, and its doc comment says the same. Callers in the ISP and DP refresher forms use that misspelling to turn combo-box text back into enum values such as CfgIspChipSel, DpCfgIoChip, DpCfgSmbPath, DpCfgImageType and DpCfgEdidSel. In the ToDescription-style lookup, the local holding the custom attributes is called attibs. These are typos only, and the logic is sound.

I'm renaming the class to EnumUtil, fixing its doc comment, and changing attibs to attribs. A type alias or a forwarding class would keep the wrong spelling around, so I'm not using either. Because this is a public type rename, every call site must change in the same step. Those are the ISP form's init, save and selection-change handlers, plus the DP refresher's save and engine-setup code. Further callers probably exist, so I'll grep the whole project for EnumUitl. In the hex-string helper, nBits is really a character count, so I'm renaming it to nChars as well. A build that succeeds is the main check. A round-trip test of GetEnumObj on a description could confirm nothing else moved.